Two problems in the loading flow. First, on the way into the menu, players only get the game tutorial and never the controls tutorial. The controls tutorial should come first, then the game tutorial, and only then should the menu load. Second, a fresh install that has never been tied to an account takes on the identity of whatever account signs in. That includes accounts that already have saved progress on the server. The result is that empty local progress can stand in for, or overwrite, a returning player's real save. Only an account with no saved state on the server should adopt the unowned local state. Any other account should get its own state back from the backend.

In the loadMenu state, the flow calls MaybeShowTutorial for TutorialType.game, and its completion callback loads LoadConfigMenu. I want the controls tutorial to run first. I'll nest the calls: the controls tutorial's callback starts the game tutorial, and the game tutorial's callback loads the menu. Both keep the same false argument as before. Nesting keeps the order strict without adding state to the flow. It also means that if either tutorial is skipped, its callback still has to fire for the menu to load. That assumes MaybeShowTutorial invokes the callback when the tutorial isn't shown, which it probably does given how it's used today, but I should confirm it.

IsLocalStateOfAnotherAccount treats the current identity being string.Empty as "no owner". In that case it adopts the session's Valnevex id and returns false, so the local state is kept. That's wrong for a returning player reinstalling the game, because their server save would be ignored. I'll hold on to the Identity from LatestSessionIdentity and only adopt when identity.Profile is null. I'm reading a null Profile as meaning the account has no saved state on the server, and I should confirm that's what it means. When there is a profile, control falls through to the path that treats the local state as belonging to another account, so the backend state replaces it. I'll update the summary comment to match. Tests should cover three cases: an unowned local state with a profile-less identity is adopted; an unowned local state with a profiled identity is not adopted and the method returns true; and the loadMenu state shows controls, then game, then loads the menu.